Each time a cube face plays its flash effect, a copy of its mesh is left behind after the flash object is destroyed. Over a long session these copies pile up and memory keeps growing. When a flash finishes, it should leave nothing behind.

The flash effect builds a temporary object with an `AnimatorColor` that fades `_TintColor` from the face colour (alpha zero) toward white over 0.5 seconds. Its `__completed` callback only destroys the GameObject. `pMesh` is probably a `MeshFilter`, and the flash reads its `mesh` property. That property creates a per-object `Mesh` copy, and Unity does not free that copy when the owning GameObject is destroyed. It lingers until the scene unloads or unused assets are unloaded, so every flash leaks one mesh.

I could switch to `sharedMesh` to avoid the copy, but the copy is probably intentional and I would rather not change how the flash renders. Calling `Resources.UnloadUnusedAssets` is too heavy for a per-flash effect. The simplest fix is to destroy `pMesh.mesh` in the same callback, just before the GameObject, using the captured `pMesh`. I also need to update the comment so it says the mesh copy is destroyed too.

One edge case remains. If the flash object is destroyed some other way before the tween completes, the callback probably never runs, and the copy is only reclaimed later by Unity. A test should trigger many flashes, let them finish, and check that the count of live `Mesh` objects returns to its baseline.